The menu parts and the name lookup helper refer to ORKDataType enum members by their plural names, such as ItemTypes, InputKeys, Languages, GUIBoxes, PortraitTypes, Quests and StatusValues. The ORKDataType enum now uses singular member names. As a result, these references no longer match and the project stops compiling. The item type menu part and its sibling parts need to build again against the singular names. Their editor attributes, the item type sorting and the data type property must keep pointing at the same kinds of data as before, so the editor and menus behave the same.

The item type menu part refers to ORKDataType members in two ways. Its editor attributes use ItemTypes for the item type selection, InputKeys for the next, previous and box switch keys, and Languages for the type title array. Its code also uses ItemTypes, once in the property getter that reports which data type the part works with and once in the call that sorts the collected item types. Because the enum members are singular now, each of these references fails to resolve. The meaning has not changed, though. ItemType still identifies item types and InputKey still identifies input keys.

The fix is to rename every use to the singular member: ItemType, InputKey and Language. No logic changes. The attribute parameters, such as noAutoAdd, the layout conditions and the array options, stay exactly as they are. The sort call still runs on this.itemTypes with the same sorter. I considered adding plural aliases to the enum so this file could stay as it is. I am not doing that, because two names for each value would make later editor code ambiguous, and the other parts are moving to the singular names anyway.

Other files need the same rename. The AI behaviour part and the area or teleport part use InputKeys, GUIBoxes, Languages and PortraitTypes in their editor attributes. The central name lookup compares the incoming type against each enum member to choose the right GetName delegate. That comparison chain has to switch to the singular members for Language, InputKey, PortraitType, VariableConditionTemplate, StatusRequirementTemplate, ConsoleType, SceneObject, Quest, QuestTask, AttackAttribute, DefenceAttribute, StatusValue, AbilityType and the others. I will search the whole project for any remaining plural ORKDataType references, since any I miss leaves the build broken. If the enum's underlying numeric values changed along with the names, serialized settings could be affected. That still needs a look, but a pure rename keeps the values.

To test it, the project should compile with no plural references left. In the editor, the item type part should still show item type, input key and language pickers in the same places. The name lookup should still return the proper names for each data type. At runtime, the item types should still sort and display as before.